When the sales configuration screen loads, the video file selector shows or hides according to the checkbox's previous state, not the current terminal's video setting. It ought to match the terminal's "show video when idle" option and stay hidden when there is no terminal. That way the form never shows a selector that disagrees with the checkbox.

Right now the visibility of lookUpFicheroVideo is computed from HelperVLC.IsVLCInstalled() and a cast of chkMostrarVideo.IsChecked. This runs before the checkbox is filled from the terminal further down, inside the term != null block. So the selector reflects whatever the checkbox held from the last click or refresh. On a fresh load or a terminal switch it can disagree with the value the checkbox is about to show. The cast also assumes IsChecked is never null.

I'd rather not reorder the code to evaluate after loading. Instead I'll base the selector on the same source the checkbox comes from: term.MostrarVideoModoInactivo, guarded by term != null and the VLC check. With no terminal it stays collapsed. Any click handler on the checkbox probably still toggles the selector and should be checked. A test should cover a terminal with the flag on and off, a null terminal, and VLC missing.